The Order module's data import job saves orders through IOrderService, which is registered by the Order.Shared module. Nothing guarantees Order.Shared loads first, so resolving the import job can fail depending on module load order. The Order module should always load after Order.Shared.

OrderModule is a Prism-style IModule carrying three JalbenoProduct attributes and a Module attribute naming it "Order". Its RegisterTypes registers the console jobs, the export manager and its provider. The import job needs IOrderService, and that registration comes from Order.Shared. Without a declared dependency, the module catalog may initialize Order before Order.Shared, or load Order alone for a product that lacks Order.Shared. Then resolving the import job fails at runtime with a missing registration.

I'll declare ModuleDependency("Order.Shared") on the class so the catalog orders initialization and fails early if Order.Shared is absent. I prefer this to registering IOrderService here again, which would duplicate or override the shared registration. The string has to match the ModuleName that Order.Shared declares exactly; I still need to check that. I'll also extend the summary comment to record why the dependency exists. A test should build the module catalog with both modules and check that Order initializes after Order.Shared, and that the import job resolves with IOrderService available.